The event handlers on the sessions form still carry the default designer names, such as button1_Click, button5_Click, label8_Click and dataGridView1_CellDoubleClick. The controls they serve were already renamed (InsertNew, DeleteThis, InsertBefore, InsertAfter, OpenChart, AllPagesTable, AttendanceShow). Reading the code, you cannot tell which handler belongs to which button without opening the designer wiring. The same mismatch exists on the single-session form. The handlers should be named after the control and event they handle. Behaviour must not change.

Right now each handler on this form is named after a generic placeholder, not the control it serves. button1_Click is wired to InsertNew, button2_Click to DeleteThis, button3_Click to InsertBefore and button4_Click to InsertAfter. label8_Click belongs to the OpenChart label, which toggles the chart panel. button5_Click opens the Attendance dialog from AttendanceShow. dataGridView1_CellDoubleClick handles double-clicks on AllPagesTable. Inside the bodies the code already uses the real control names, so only the method names are out of step.

I'll rename each handler to the ControlName_EventName form. The bodies stay untouched, including the RowIndex guard, the empty-Pages checks and the ReadFileFromStudents calls. Keeping the designer's naming pattern means any handler the designer adds later will match these. The designer file hooks each handler with new EventHandler(this.button1_Click) and similar calls, so those subscriptions must change at the same time or the build breaks. I'll update them in the generated code directly. Going through the property grid would also work but is more error-prone for seven handlers. The single-session form gets the same treatment. It wires its handlers in code, not through the designer, so its Form1_Load, dataGridView1_* handlers, comboBox1_SelectedIndexChanged and button1_Click need renaming along with their subscriptions there.

The main risk is a missed reference. That would be either a compile error or, if the designer had kept a stale name, a handler that silently loses its hookup. Form1_Load probably needs a look to confirm how it is attached. There is nothing new to unit test. A manual check should click each button, the >> label and the Attendance button, and double-click a grid row, confirming each still triggers its action.